The code that reads the first and last category rows before opening the categories ramp dialog casts the cell style colors to Color even though they already are Color. These redundant casts add noise and draw analyzer warnings. The wanted outcome is cleaner code with identical behavior.

Before showing the CategoriesRampDialog, the code reads the name, back color and fore color from the "PcatText" cell of firstRow and lastRow. It passes them to SetFirstCategory and SetLastCategory. Each color read goes through an explicit (Color) cast, applied to Style.BackColor and Style.ForeColor. In WinForms, DataGridViewCellStyle exposes both as System.Drawing.Color, so the casts convert a Color to a Color. They do nothing at runtime, but they suggest a conversion is happening and they probably trigger a "cast is redundant" warning.

I'm dropping the four casts and assigning the properties directly. That keeps the local variable types and the dialog calls exactly as they are. The name still goes through Convert.ToString, and the weight still goes through Convert.ToInt32, because those read the object-typed Value and really do convert. The compiled code does not change, so there is no new edge case and nothing else needs to follow. Any test only needs to confirm that the ramp dialog still receives the same first and last names and colors as before.